The bank synchronisation code looks up an account's central bank currency code by comparing `Dovizturleri.DovizTuru` with the account's `DovizTuru` through casts such as `(int)`, `(int?)` and `(short)1`. These casts should go, so that every currency lookup is one plain comparison and resolves the same currency as today.

In this file, `parabirimi` comes from `Dovizturleri` by casting `x.DovizTuru` to int before comparing it with `item.DovizTuru`. It then filters `BankaHesaplariCanli` by currency, account number and company code. Sibling bank classes do the same lookup with slightly different casts: `(int)`, `(int?)`, and a `(short)1` fallback. The column and the account field probably now share a type, so the casts only add noise. Inside an EF query they may also add a conversion to the generated SQL.

I drop the casts everywhere rather than casting the account value to the column type, because no conversion should be needed on either side. Changing only this file would leave the lookups inconsistent, so the sibling files get the same change, including `?? 1` in place of `(short)1`. Where `item.DovizTuru` is nullable, a null value should still find no row, so `pb` can still become null as its comment warns. A test should check that each account type maps to the same `MerkezBankasıKodu` as before.